The tag parser in ColoredPortals is hard to read because of how some of its locals are named. The text before '=' is held in a variable called `function`, which suggests a callable rather than the name the player typed. The control-character filter calls each character `value`. The wanted outcome is clearer names with no change to parsing results or warning text.

Right now the parser splits the trimmed input at `splitAt`. The left part goes into `function` and the right part into `rest`. It lowercases `function` into `matchName` to check the palette and then the pack set. It also uses `function` in the warning: the empty-name message when nothing precedes '=', and the "'…' is not a color" message. "function" reads like a method or delegate, which misleads anyone maintaining this code. `typedName` says what the value is: the name exactly as the player typed it, before lowercasing. The distinction matters because the warning quotes the typed casing while matching uses `matchName`. In the sanitizing helper, the lambda parameter `value` gets the more specific name `character`.

This is a rename only, local to the method and a lambda, so I update every use in place and nothing outside the file depends on these names. Edge cases need no new handling, but the behavior should hold. An empty name before '=' still gives the "Nothing before '='" warning. A non-color name is still quoted with its original casing. Existing tests on warning text and on stripping control characters should pass unchanged, and it's worth confirming they assert the quoted casing.